Several local variables across the service and util code have vague names such as pathque, rr and x, which make the code harder to read and maintain. Rename them to descriptive names that say what each holds, without changing any behaviour.

In the HTTP listener loop, the request's RawUrl is stored in a variable called pathque. That name is unclear, and it suggests a path-plus-query split that never happens. The value is only passed to GaozhiRnoPattern.IsMatch and GaozhiRnoPattern.Match to pull out the rno group for the /gaozhi/course/{rno} route. Naming it rawUrl says exactly what it holds. Nearby code has the same problem: the results of WebDao.Post are called rr, and the web helper calls its raw response string x. I want to rename these to result and json in the same pass so the naming stays consistent.

This is purely a rename. Matching, response writing and logging, including the 255-character truncation, stay as they are. I'm only touching locals, so callers are unaffected. I still need to check that every use inside each scope gets renamed and that no new name shadows an existing local. A successful build plus a quick request to a /gaozhi/course/ URL to confirm rno is still captured is enough to verify the change.